The translator's tests only check the text it produces. Nothing confirms that the generated C actually compiles against the runtime console support and prints the right values when run. A small end-to-end check is wanted: translate a short ALGOL 60 program using integers, reals, conditionals, nested blocks, PRINT and OUT, then build and run the output and compare what it prints.

Today the tests in ProgramTests call Start on the source and check the exit code, standard output and standard error against expected strings. A successful translation puts the C code on standard output. That shows the text looks right but not that a C compiler accepts it or that it behaves correctly when linked with rb_console.c. I want one test that writes result.Out to a .c file next to result.File and compiles it with cc, using -include to pull in rb_console.c from AppContext.BaseDirectory. That file probably has to be copied to the output directory, and I still need to check the project does that. The test then runs the binary and compares its whole standard output.

The program should cover the real-to-text formatting (11.5), integer conversion of a real product in OUT, unary minus, ELSE with a nested BEGIN block, and the <> operator. For this I need a small Run helper. It starts a process with redirected stdout, reads all of it before waiting for exit so the pipe can't deadlock, and asserts exit code 0. That way, a compiler failure shows up as a clear error, and an empty compiler output confirms there were no warnings printed to stdout.